This sales business file does not build cleanly. It imports namespaces that the project no longer provides or that the file does not use, such as the agent integration services, review and security entities, and helper objects. The file's imports should match what the code actually uses, so the sales module compiles.

The file opens with a long list of using directives. Several of them point at namespaces that probably no longer exist after the wider restructuring, or that nothing in the file references: Application.Common.Extensions, Core.Data, Core.HelperObjects, Core.Entities.Review, Core.Entities.Security and Integration.AgentIntegration.IServices. A stale using of a missing namespace is a compile error, and the unused ones are clutter. Sibling files in the same effort are trimming their imports the same way and renaming enum members. So I drop these six and keep the Sales DTOs, Core.Dtos, the sales IBusiness interfaces, the Lookup and base entities, Infrastructure common services, AutoMapper, Hangfire and EF Core.

Before removing each one, I need to check that no type in the body still resolves through it, for example an extension method or a security entity. Dropping a live using would just move the build failure elsewhere. Nothing in behaviour should change, so a clean build of the sales project, plus the existing sales tests passing, is the real check.